Several commands to the USC controller misbehave. Responses are mangled whenever they share characters with the echoed command. The sleep and zero-point-break settings send the wrong text. The flashlight-board switch command never sends its parameter. Relative moves past the 32-bit step range are not rejected. A bad coordinate reply is silently accepted. Waiting for the motor to stop can hang when the reply is empty. Reconnecting attaches the device-removal handler again, so it fires more than once. Commands should reach the firmware in the form it expects, and failures should be reported instead of ignored.

The root of the mangled replies is how the echo is stripped in both read paths of ExecuteCmd. Today the code calls TrimStart(cmd.ToCharArray()). That does not remove the echoed command as a prefix. It removes every leading character that appears anywhere in the command. For a command like "m 100\r" the reply's digits, spaces and letters get eaten as long as they belong to that set, so values come back truncated. I will cut exactly the echo instead: take the substring after cmd with its trailing '\r' trimmed, then trim leading spaces and CRs. In the first path the StartsWith check already guarantees the reply starts with either the trimmed or the full command, so the trimmed length is always a valid offset. The second path, which looks for the " >\r" prompt, has no such guard. There I only strip when the reply actually starts with the trimmed command and otherwise keep rxData whole. Its existing TrimEnd of ' ', '>' and '\r' stays as it is.

The range check in the relative move is dead code. curPos + pos is evaluated in Int32 and wraps, so comparing it against Int32.MaxValue or Int32.MinValue can never be true. Widening one operand to long makes the comparison meaningful while keeping the existing messages. ParseCoordinatesAndRunningStatus has a similar silent failure: its else branch builds an Exception but never throws it, so a malformed reply returns a default-filled status. Adding the missing throw fixes that. In the wait-for-stop loop, status is only updated when the reply contains ';'. An empty reply leaves status unchanged, and the loop probably spins forever. Throwing "Error: No response while waiting stop" in that case turns a hang into a reportable error.

The setters SetZpBreakU, SetZpBreakT and SetSleep concatenate a bool directly, which sends "True" or "False". The firmware very likely expects a single flag character. D_FUNCTIONS.D_Conversion.BoolToChar already exists for exactly this, so I will use it rather than write an inline ternary. In the flashlight-board handler, the SetSwitchState format string uses {0} twice. The command character goes out twice and Parameter is never sent. The second placeholder becomes {1:X2}, which sends the parameter as two hex digits. This assumes Parameter is an integral type, which is worth confirming.

On connect, watcher.EventArrived is added every time the connect path runs. After a disconnect and reconnect the removal handler runs once per earlier connection. Removing the handler immediately before adding it keeps exactly one subscription. It is harmless on the first connect, because removing a delegate that was never added does nothing. I prefer this over tracking a separate "already subscribed" flag.

The other copy of UscController used by the console build has the same echo, overflow, wait-stop, boolean and FLB bugs, so it needs the same fixes with its own D_FUNCTIONS_Console conversion helper. Its response-bad path also needs to count errors. Callers that used to get a silently default status, or a loop that never returned, will now see exceptions. Their catch handling probably needs a look, for example in the calibration move buttons, which currently swallow everything.

Tests should pin down several behaviours. Echo stripping must leave a reply like "m 100\r" followed by a value intact, including values whose digits also occur in the command, and a reply without an echo must pass through unchanged in the prompt path. A relative move that would exceed Int32.MaxValue or go below Int32.MinValue must throw, while one ending exactly at a limit must not. The three setters must emit the BoolToChar form. SetSwitchState must emit the parameter in two hex digits. A coordinate reply without ';' must throw in both the parser and the wait-stop loop. Finally, connecting twice must invoke the removal handler only once per event.